The school-level report query misbehaves in two ways. For rows whose level is 15, 16, 5, 9 or 10, the school name is looked up by institution type alone. When more than one school of that type exists, the lookup fails with a multiple-value subquery error or shows another school's name. The check for whether a student had a record at the same school in the previous education year also treats "no records" wrongly. Each row should show its own school's name, and students with no prior-year record should be classified correctly.

The OkulAdi column is a CASE on SVY.SeviyeID. For levels 15 and 16 it runs a scalar subquery against dbo.GNL_Okullar filtered only on KurumTurID=1. Level 5 filters on KurumTurID=2, and levels 9 and 10 on KurumTurID=50. Every other level falls back to OKL.OkulAdi. None of those subqueries refers to the outer row, so each returns every school of that institution type in the database. With a single school per type this works by accident. With a second school of the same type, SQL Server raises the "subquery returned more than 1 value" error and the whole report fails. Even when the query does run, the name it picks has nothing to do with the school the row belongs to.

The fix is to tie each subquery to the outer school by adding OkulID=OKL.OkulID next to the KurumTurID filter. I could replace those branches with OKL.OkulAdi, as the ELSE does, but that would drop the institution-type condition the branches express. Correlating keeps that intent and removes the cross-school leak. Since OkulID should be unique in GNL_Okullar, the subquery returns at most one row. One edge case changes: if the outer school's KurumTurID does not match the branch's type, the subquery now returns no row and OkulAdi becomes NULL for that row. The old query would have shown some other school's name there. I still need to check whether the level-to-type mapping ever puts a school of a different type under these levels.

The second problem is in three blocks further down. Each uses a CASE WHEN whose condition is a subquery returning COUNT(OSS.OgrenciSeviyeID). The count is over the student's GNL_OgrenciSeviyeleri rows with OgrenciArsivTurID = 1, joined through GNL_Siniflar to GNL_DersYillari for the same OkulID and EgitimYilID - 1. COUNT never yields NULL, only zero. The comparison that follows the subquery is probably a NULL test or something else that expects "no records" to be distinguishable from a number. A student with no prior-year enrollment at the school then drops into the wrong branch.

Wrapping each count in NULLIF(..., 0) turns an empty result into NULL and leaves any positive count as it is. That gives the surrounding CASE the "nothing found" signal it probably expects. The other choice is to rewrite every condition as EXISTS or as a comparison against zero. That would mean touching each CASE and its comparison separately, and would risk changing the branches for positive counts. NULLIF keeps the edit inside the subquery and behaves the same in all three places. Before settling on it I need to read the comparison after each subquery. If any of them compares with an operator such as = or >, a NULL makes the WHEN false rather than true, so the outcome for zero depends on how that branch is written.

All three occurrences must change the same way. The first one sits in a slightly different indentation layout, and it is easy to miss. If only some are changed, the derived columns would disagree with each other for the same student. I also want to search the rest of the file for the same uncorrelated GNL_Okullar lookup or the same COUNT-in-CASE pattern, and fix those consistently.

For testing, I need a dataset with at least two schools sharing KurumTurID 1, and likewise for types 2 and 50. The report should run without error and show each row's own school name for levels 15, 16, 5, 9 and 10. For the count logic, I need one student with no previous-year record at the school, one with exactly one, and one with several. The zero-record student should land in the "no record" branch, and the other two should keep their current classification in all three derived columns.